The LEAP communication manager cannot be used off Windows. Constructing it always builds a default sequencer on the WPF Dispatcher, so on a Linux test host (for example, talking to a processor through an MQTT broker) it fails before any work sequencer can be handed in. Separately, the internal lock taken around sending a request and receiving a response waits on its semaphore but never releases it, so a later request on the same manager probably stalls. The manager should construct cleanly where WPF is absent, accept a supplied sequencer, and serve consecutive requests.

Right now the workSequencer field initializer calls new DefaultWorkSequencer(Dispatcher.CurrentDispatcher) for every instance. That reference sits in the constructor body, so the JIT has to resolve WindowsBase just to compile the constructor, and that fails where WPF does not exist. I will create the Dispatcher sequencer only when OperatingSystem.IsWindows() is true. The Dispatcher call goes into a small static method marked MethodImpl NoInlining, so the WPF type is touched only if that method actually runs. Elsewhere the field starts as null, and the caller is expected to set WorkSequencer, which replaces the sequencer and rebuilds the pending tasks. SetupPendingTasks then has to cope with the null: each of the three pending tasks falls back to a plain PendingTask. The LEAP client, LeapVersionUpdater and the MQTT client build the same default today, so they need the same out-of-line helper.

LockAsync awaits semaphore.WaitAsync() and returns locker.Use(). When the caller's using block ends, only that use handle is disposed, and the semaphore is never released. If the semaphore allows a single holder, which is likely, the second caller waits forever. I will return a disposable that first disposes the use handle and then releases the semaphore. That keeps the using-block contract the callers already rely on. Releasing inside each caller would spread the fix across several sites.

Other code that reads workSequencer before an init value sets it could still hit null on non-Windows, and I still need to check those paths. A test on Linux should build the manager, set WorkSequencer to a task-based sequencer, and send a ping through an MQTT client. It should pin down that the constructor does not throw and that the response arrives. Sending a second request would also show that the lock is released.